When a workflow action fails, the detailed error message it reports carries only the raw exception dump. It does not say which action failed, and it has no short summary of the error. Users reading the channel output cannot easily tell which step broke. The details message should identify the failing action and give the error message along with the full exception text.

In the workflow's failure handling, after logging, the code reports two messages to the channel. The first uses Messages.Workflow_FailOperation with agentAction.Name and ex.Message at Severity.Error. The second uses Messages.Workflow_ErrorDetails, which is formatted with only ex.ToString(). A reader who sees only the details entry loses the action name and the concise message. I want the details message to carry the action name, the full exception text and ex.Message as three format arguments. Formatting can absorb the change without touching the call structure.

The resource string Workflow_ErrorDetails has to gain placeholders {0}, {1} and {2} in that order. That probably means changing the resource file and its designer. If the string ever used {1} or {2} without the matching arguments, string.Format would throw inside the catch block. Extra arguments that go unused are harmless, so the order matters most. A test should make an action fail with a known name and message, then check that the details message contains all three pieces.